The green belt card is meant to buff six same-kind leaf plants standing in one column. The lawn only has five rows, though, so a player can never fill a column with six plants and the card has no effect in real play. The lawn needs a sixth row. The green belt test should then prove the buff the way a player would trigger it, by planting six times through the card UI.

Today `Scenes` fixes the lawn at 行数 = 5, and 行Y is 6 − 2·row. The green belt test gets around this by calling Scenes.Place directly. It drops five peashooters slightly off their row centres and squeezes a sixth in between rows 2 and 3. That only proves the buff logic works on a layout no player can build, so the card is dead in a real game. The fix belongs in the lawn itself: I set 行数 to 6 and move the row formula to 7 − 2·row so the six rows stay centred. The debug "lawn" view text also changes to say rows 1-6. I need to check that other code assuming five rows still behaves, such as spawn lanes or the pond and stone marks.

The test should then plant through the UI. It uses Play.Battle with the two cards and gives itself 1000 sun, since six peashooters cost more than a fresh battle holds. It then presses the card and clicks Play.Cell(1, row) for rows 1 through 6, waiting 7.5 s between plants. I'm assuming that wait covers the card cooldown, which I still need to confirm. After each plant it should show no plant buffed until the sixth, and then all six buffed. The existing checks on damage (at least 1.2), six active effect visuals and the buff renewal should stay.